A surge-inflow run loses about 2% of its water while the second surge readvances over the field. Because of this, the mass-balance test for surge flow is allowed a 5% error, while the tabulated run must balance to 0.5%. Surge runs should conserve water as well as other runs do, with both the zero-inertia and the kinematic-wave models.

The test for tabulated and surge inflows accepts a loose tolerance of 0.05 for surge runs and 0.005 for the tabulated run. The comment above it says water is lost while the second surge readvances, and the loss sits in the engine, not the test. Shallow water at the node just past the readvance tip is infiltrated through NodeP2.InfiltrateY, and CHNLGZ then rebuilds the tip's infiltration from its earlier node, so that water is dropped. Streams are joined only when stream.LastNode is rightFirstNode, which leaves a dry first node one cell past the tip out of the join. Also, newSurge is decided from SurgeNumber at T and T+1, not from inflow actually resuming after a step with none.

The fixes belong in the engine, and the test should be tightened rather than widened. It should require ±0.005 in every case. I am replacing the tolerance parameter with a kinematicWave flag so the surge case also runs under KinematicWave, since that model reaches the same merge path. The cases to pin are no surge, surge with ZeroInertia, and surge with KinematicWave.